The SDK driver facade has three bugs. Event times from decoded P2000 messages go into `TimeUTC` as local time. `Connect` reports success even when the RMS event listener cannot start, for example because the port is already in use. `P2000GetVersion` ignores the username and password it is given. Callers get wrong timestamps, a connection that silently receives no events, and credentials that have no effect.

In the event handler, `Event.TimeUTC` starts as `DateTime.UtcNow`. For a `MessageDecode` it is then overwritten with `timestampInLocalTime` as is, so the field named UTC holds local time. I'll convert with `ToUniversalTime()`, which gives a Utc-kind value. A test should check both the Kind and that the value equals the message timestamp's `ToUniversalTime()`.

In `Connect`, `_connected` comes from `InitListener` unless `_rmsPort` is -1. A nonzero `MajorVersion` then sets it to true unconditionally, which overrides a failed listener. Adding `_connected &&` to that condition keeps a listener failure fatal. With `_rmsPort == -1` the flag is already true, so that case still succeeds. A test can connect a second facade to an RMS port the fixture already holds and expect false.

The public `P2000GetVersion(Username, Password)` passes the `_username` and `_password` fields instead of its arguments. The fix is to pass the parameters. The existing test calls it with nulls, so that test must now supply the real credentials. I should also check other callers that may pass nulls and rely on the stored fields.